When charging-station order data is loaded, the services ("Leistung") belonging to the order positions never reach the dataset's tblLadeOrderPositionLeistung table. Instead the positions table is merged a second time, so the per-position services are missing and consumers working with them see no data.

Right now the loader builds a SELECT restricted to WHERE IDOrderPosition IN (...) over the collected orderPositionIds and passes it to SqlAccessor.GetDataTable. It discards the result. It then renames dataTableOrderPositions, the table fetched earlier for the positions, to tblLadeOrderPosition's name again and calls MergeTable with it a second time. So the query runs against the database for nothing, the services table in dSet stays empty, and the positions are merged twice. That second merge is probably harmless, since the rows are the same, but it is wasted work. The cause looks like a copy-paste from the block above that was never adapted.

The fix is to keep the returned DataTable in its own local and name it after dSet.tblLadeOrderPositionLeistung. Then MergeTable fills that table. A separate variable is better than reusing dataTableOrderPositions, because reuse would hide the same kind of mistake again. The query text itself looks correct. If orderPositionIds were empty, the IN () clause would be invalid, and whatever guard the earlier block has for that still needs a look. A test should load an order whose positions have services and assert that tblLadeOrderPositionLeistung holds those rows, while tblLadeOrderPosition keeps the same row count as before.